When approving or scheduling selected payments, a refusal from the server shows nothing at all, so the user cannot tell that the operation failed or why. The server's explanation should be shown as an error. Also, when the operation throws an exception, the list should be refreshed so it matches the server's current state.

Right now the handler calls financeiroService.PagForAgendarAprovar with the serialized selection and the Aprovar flag. It shows msgSucesso only when the call returns true. When it returns false, msgRetorno comes back through the out parameter and is ignored, so the user gets no feedback. The grid is then reloaded after either reply. I add an else branch that shows msgRetorno in an XtraMessageBox with an "Erro" caption and an error icon. I also update the comment above the call so it no longer says the message goes undisplayed.

In the catch block, the exception message is shown, but the grid is not reloaded. Part of the batch may already have been processed on the server, so the situations on screen may be stale. I call doPesquisar(false) there as well. A test should check that a false return shows msgRetorno, that a true return still shows only the success message, and that an exception triggers a reload after the error box.